The measurement data-access code in PAT.Dane reaches the logger and the company database through longer qualified paths: `Log.Logger` and `CompanyDatabase.CompanyDatabase`. The doubled name in particular reads like a mistake. It also makes these call sites look different from code that uses the short class names, and it ties the file to one particular namespace layout. I want every call site in this file to refer to the logger and the company database by their plain class names. Error logging, the error dialog and the numbering of new tests must behave exactly as they do today.

This file logs errors in many catch blocks. Those blocks cover initialisation, loading records, loading measurement norms, adding a new test, deleting, the two counting helpers and a few others. Each one except the insert path calls `Log.Logger.LogError(ex)` and then returns its usual fallback: false, null, 0, or nothing. The insert path calls `Log.Logger.LogAndDisplayError(strError, e)` with a Polish message built from the device name and norm. Test numbering goes through `CompanyDatabase.CompanyDatabase.GetTotalNumberOfMeasurements(deviceInfo.ID)`. The new number is the history count plus the current count plus one, and it is written into the `@POM_NR_BADANIA` parameter. None of this needs to change in behaviour. Only the way the two classes are named needs to change.

I plan to drop the prefixes, so the calls become `Logger.LogError`, `Logger.LogAndDisplayError` and `CompanyDatabase.GetTotalNumberOfMeasurements`. This depends on the short names resolving to the same classes from inside `PAT.Dane`. That is probably the case, through the enclosing namespace or the usings the file already has. I still need to confirm it in the project, because nothing else in this file is changing.

The main risk is an ambiguity. If `CompanyDatabase` is also a namespace, or if another `Logger` type is visible, then the short name could bind to the wrong thing or stop compiling. Adding a new using directive or an alias is the alternative. I would rather avoid that unless resolution actually fails, because the aim is fewer qualifiers, not different ones. I also need to keep the argument lists exactly as they are, so each catch block returns the same fallback.

I will replace every occurrence in the file, not just some of them. A mix of styles would recreate the inconsistency I am trying to remove. After that I will search the file for any remaining `Log.Logger` or `CompanyDatabase.CompanyDatabase` references.

Once the project builds, a test should pin down that adding a measurement still stores history count plus company-database count plus one in `@POM_NR_BADANIA`. It should also check that a forced failure in the add path still returns false and goes through `LogAndDisplayError`.